Project data should not rely on a runtime serialization callback to make sure every clip type has a clip list. Callers index the clips by type, so every type must still have a list, including when a loaded project file lacks some types.

Right now ProjectData3 fills clips in two places. The constructor calls AddMissingClipLists, and the same method also runs as an [OnDeserialized] hook. It adds an empty List<CompositionClip3> only for the CompositionClipType3 values that are missing. That hook is the only reason the file pulls in System.Runtime.Serialization. If the object is always built through its constructor before being filled, the hook is redundant. So I will move the loop into the constructor, make it assign a fresh list for every enum value, and drop the attribute and the using directive.

This only holds if the deserializer runs the constructor and fills the existing clips dictionary rather than replacing it. If it swaps in a new dictionary, types missing from the file would end up with no list. I still need to check how project loading is set up in the other files. A test should load a project file that leaves out some clip types and confirm every type has an empty list. It should also confirm that clips stored in the file are kept intact.